System-type checks still refer to the older v4/v2 S/4 system values and the RSDB and BIT types, which no longer match how system types are classified. These checks need to follow the current system types so that version detection and formula support stay correct.

The version table maps predicates on the analysed object to version numbers. Two of its entries test IsSystemTypeUsed against S40v4System and S40v2System, which carry 23 and 22. The formula control's support check treats BW systems, RSDB and BIT as supported. All of these rely on the old system-type breakdown, so I am moving them to SystemType members. S4HC replaces both S/4 variants. BW_INA_SYSTEM and HANA_SYSTEM replace RSDB and BIT. I am not keeping local aliases, because they would only hide the mapping.

Collapsing both S/4 variants onto S4HC leaves the 23 and 22 entries testing the same condition. I still need to check how the table picks a version: if it takes the highest match, entry 22 no longer changes anything. A test should assert the version reported for an S4HC system. It should also check that BW_INA_SYSTEM and HANA_SYSTEM data sources pass the formula check. Other uses of the old values in the project still need a look.